The retry wrapper tasks, both the generic and non-generic ones, report Finished based on whether the retry count has hit zero. That ties Finished to a counter instead of to the moment retrying actually stops. Finished should become true exactly when the wrapper gives up and fires its completion, or when the inner task succeeds. Callers polling Finished should then agree with the finished callback.

Right now both retry classes compute Finished as _task.Success || _retryCount == 0. The counter is a poor proxy for "we stopped retrying". With Infinity (-1) it never reaches zero, which is intended. But the count can also reach zero at a point where it doesn't match the point where the wrapper decides to give up and fires completion. That decision happens in the failure path, right before FireEventFinished. In the generic class it happens before FireEventFinished is posted to MessageQueue. Polling code and callback code can then disagree about whether the task is done.

I'd rather record the decision itself, so I'm adding a _retryStopped flag to each class and setting it at the stop point. In the non-generic class I set it before the inline fire. In the generic class I set it before PostAction, so Finished is already true while the queued callback is still pending. That ordering is deliberate: a callback that reads Finished must see true. Infinity keeps its behaviour, because the flag is never set while retries continue. Tests should cover these points. Finished must stay false between failed attempts. It must become true once retries are exhausted, including before the queued generic callback runs. It must never become true for a task with infinite retries that keeps failing.